The loop that turns a trip-availability response into jetstarFlight objects is hard to read. Inside the nested loops over schedules, journeys, segments and fares, the current journey is held in a variable called `ob` and the route being built in one called `p`. Neither name says what it holds, so anyone reading or changing the mapping has to keep tracing back to the declarations. I would like these locals to have descriptive names so the mapping reads clearly. The output must not change: every flight, its routes and its price info should be built exactly as they are now.

The method walks `resp.GetTripAvailabilityResponse.Schedules`. For each journey in `Schedules[i][0].Journeys` it creates a `jetstarFlight`, sets `Seg`, `KeySell`, `From`, `To` and `DepartDate`, then loops over the journey's `Segments`. For each segment `sg` it creates a `jetstarRoute`, fills carrier, STD/STA, flight number, equipment type from `sg.Legs[0]`, stations and the international flag. It then loops over the fares, adding price entries (`jp`) to the route's `PriceInfo`, and finally adds the route to `fl.RouteInfo`. The only thing wrong is readability. `ob` gives no hint that it is a `BookingManager.Journey`, and `p` is a single letter for a route object that stays in use across a long fare loop, far from where it is declared.

I will rename `ob` to `journey` and `p` to `route`, and update every use: the sell key, the segment loop bound and indexer, each property set on the route, the `PriceInfo.Add` call inside the fare loop, and the final `RouteInfo.Add`. I am keeping `sg`, `fl`, `jp` and the loop indices as they are so the change stays focused on the two names that confuse readers most. I also want to make sure the new names do not shadow anything in the enclosing scope. Nothing in the visible loop body already uses `journey` or `route`, but I still need to check the elided fare section between the hunks, because a clash there would be a compile error in C#.

Behaviour should stay identical, so the compiler is the main check: any missed occurrence of `p` or `ob` will fail to build. If a test exists, it should map a sample response with multiple journeys, segments and fares, and confirm that the flight count, the route order and the PriceInfo contents match what the method produced before.